The steering wheel touch script is hard to read. Its conditions are written as negated comparisons, such as "not less-or-equal" where "greater than" is meant. It has doubled parentheses around simple tests, and it writes zero vectors and negated limits the long way round. The hand brake script toggles its flags with a ternary rather than a plain negation. Anyone tuning the steering dead zone, the clamp or the return-to-centre logic has to untangle each line first. I want both scripts rewritten so the conditions read directly, with the steering and braking behaviour left exactly as it is.

The Update of Direksiy does two things. While the wheel is held, it follows the finger whose fingerId matches parmakId and measures that finger's angle from Vector2.up around direksiyonMerkez. It then adds or subtracts the change since direksiyonEskiEgim, depending on which side of centre the finger is on, and clamps direksiyonEgim to plus or minus maksimumDonusAcisi. While the wheel is not held, it looks for a Began touch inside direksiyonKonum, with y flipped for the GUI rect. It also eases direksiyonEgim back toward zero at direksiyonDuzelmeHizi per second and snaps to zero instead of overshooting. None of that logic is wrong. The problem is how it is spelled: most branches are negated comparisons, simple tests carry extra parentheses, and zero and minus the limit are written as "new Vector2(0,0)" and "0 - maksimumDonusAcisi".

I will rewrite each condition as its direct opposite instead of restructuring the branches. The if/else shape of the clamp and of the return-to-centre code stays as it is, because the existing comments describe that shape. Swapping branch order or pulling in Mathf.Clamp or Mathf.MoveTowards would also change the behaviour slightly, and that is more than a readability pass should do. So "not distance <= 20" becomes "distance > 20", and "not x <= centre x" becomes "x > centre x". The clamp and decay tests flip the same way, "0 - max" becomes "-max", the zero vector becomes Vector2.zero, and the redundant parentheses go. In HandBrake, the "Brake ? false : true" toggles on Brake and MotorScript.Brake become plain negations. The comment noting that a tap flips MotorScript.Brake while the B key flips only the local flag stays true, because I am keeping that asymmetry as it is.

I need to check the boundaries closely. A touch exactly 20 pixels from centre is skipped before and after. A finger exactly at centre x takes the else branch in both forms. A tilt exactly at maksimumDonusAcisi is left alone. When the decay step exactly equals the remaining tilt, the code subtracts or adds it rather than snapping, which gives zero either way. The only real difference between "not a <= b" and "a > b" for floats is NaN, where the negated form is true and the direct form is false. That would need a NaN position or tilt, which probably never occurs. If one did occur, the clamp would no longer catch it, so I note it rather than treat the two forms as identical. "-max" against "0 - max" differs only in the sign of zero, which has no effect here.

Nothing outside these two scripts should need to change. MotorScript still reads donmeAcisi as minus direksiyonEgim divided by 8, and its Brake flag is still toggled by a tap. Other scripts that read these fields probably need no edits, but that is worth a quick look.

A test should hold behaviour fixed at the edges. It should cover touches at distance 20 and just beyond it, a finger straight above the centre, tilts at and beyond plus and minus maksimumDonusAcisi, and a decay step larger than, equal to and smaller than the remaining tilt, for both positive and negative tilt. For the hand brake it should check that the B key flips only Brake, and that an Ended touch on fren flips both Brake and MotorScript.Brake.